The leg calibration code computes its knee-bend angle by multiplying a radian result by a bare literal, 57.29578f, to get degrees. Related code elsewhere does the same, or uses bare literals for a quarter turn. These unexplained numbers are hard to read and easy to mistype. They should be expressed through named math constants, and the calibration results must stay exactly the same.

In NewtonComponent, two places compute the thigh offset for the LeftStep20 and RightStep20 calibration poses. Each takes the law-of-cosines angle from Math.Acos((apart - femurLength) / femurLength), converts it with a hard-coded 57.29578f, and subtracts it from 180 to get delta. One is the sensor-type path and the other is the HumanBodyBone path. The literal is the radians-to-degrees factor, but nothing in the code says so. The comment's worked example (≈123.7° giving ≈56.3°) depends on that factor being right. The same literal appears in an angle3 computation in another component, and a 1.5707964f quarter-turn literal is used for the relax rotations. Those are being changed together.

I will use Mathf.Rad2Deg here rather than writing a local constant or a new helper. The project already uses Mathf (for example Mathf.Clamp a few lines up), so this keeps one shared source for the constant. The value should be the same float, so delta should not change. That needs a quick check, because any difference would shift calibration poses slightly. A test should pin down delta for femur 0.45 and apart 0.2 at about 56.3°, and check that both code paths give the same quaternions they gave before.